The CM2500c sensor window factory no longer builds against the shared settings and localization code. The communication-settings enums now use one naming scheme across all sensor plugins, and the calibration step titles and messages are no longer looked up through `MultiLanguageDefinition`. Please bring this factory in line with the sibling CM2600d and CM700d factories. The CM2500c serial defaults must stay 9600 baud, 8 data bits, no parity, 2 stop bits and XON/XOFF, and the calibration dialog must show the same translated text as before. The factory's assertions should also report which factory they come from.

The CM2500c factory builds its default serial settings in an `InstrumentCommunicationSettingsOptionLegacyAViewModel`. It uses `Baudrate.b9600`, `DataBits.b8` and `StopBits.b2`, together with `Parity.None` and `Handshake.XOnXOff`. Its calibration step builder creates a zero step, a white step and, when the sensor allows it, a user step. Their titles, descriptions and the white plate ID label are translated through `TheGlobalization.Default.T` using keys from `MultiLanguageDefinition`.

The cause is inconsistency between the plugins. Each one named the shared `InstrumentCommunicationSettingsOptionViewModel` enum members its own way. The CM2600d factory uses `Baudrate9600`, `DataBits8` and `StopBits1`. The CM700d factory uses `Bd9600` and `DataBit8`. Another factory uses `Baudrate_9600`, `Parity_Even` and `HardwareEnabled`, and this one uses `b9600`, `b8` and `b2`. The shared names are now `Baud9600`, `Eight`, `One`, `Two`, `Even` and `RequestToSend`, and the sibling factories are moving to them. I map this factory's values onto the new names: `Baud9600`, `Eight` and `Two`. `Parity.None` and `Handshake.XOnXOff` keep their names. The settings themselves do not change: 9600/8/None/2/XON-XOFF, regardless of `isBluetooth`.

For text, the other plugins are replacing their own key holders, such as `Strings.MSG_ID_...`, with constants in the plugin's `Properties.Resources` class. That class gains entries like `MSG_ID_CALIBRATION_DARK_TITLE`. I do the same here and switch the `Sensor_CalibrationBlackTitle`, `Sensor_CalibrationBlackMessage`, `Sensor_CalibrationWhiteTitle`, `Sensor_CalibrationWhiteMessage`, `Sensor_WhiteCalibrationPlateIDLabel`, `Sensor_CalibrationUserTitle` and `Sensor_CalibrationUserMessage` lookups to `Properties.Resources`. I still need to confirm that these `Sensor_` constants exist in that class and hold the same key strings as before. Otherwise `T` returns a different or untranslated message. The bitmap references, `Resources.ZeroCalibration` and `Resources.WhiteCalibration`, stay as they are. I keep the explicit `Properties.` prefix on the string keys so they don't get mixed up with the image resources.

I could define a local alias or a private key table in this factory. I avoid that because the goal is one convention across plugins, and a per-file shim would reintroduce the drift. For assertions, I add a private `ObjName` const built with `nameof(CM2500cSensorWindowFactory)`. The assertion calls can then pass a stable name that follows renames, instead of repeating a string literal. The places in this file that call assertions still need a look so they pass it consistently.

Elsewhere in this factory, code that constructs `CalibrationControlViewModel` with the skip callback probably needs the parameter renamed from `isSkip` to `isSkipZeroCalibration`, as the CM2600d factory does. Any `ref`/`out` changes like the CM700d `GetUserCalibrationEnable` call should also be checked here. Step behaviour does not change. The zero step's `Skippable` is still read once from `IsSkipZeroCalibration()` when the list is built. The white plate ID is still captured from `Status.WhiteCalibrationPlateID.DispString` at that point. The user step still reuses the white image with an empty label and ID.

A test should pin down the communication defaults: baud 9600, eight data bits, no parity, two stop bits and XON/XOFF, for both `isBluetooth` values. It should also build the steps against a stub sensor and check three things. The translated titles and descriptions should match what the old keys produced. The zero step's skippable flag should follow the sensor. The user step should appear only when the sensor reports user calibration as enabled.